Spawned bullets and debris are supposed to start with a random spin either way, but today they only ever spin one way or not at all. Collisions between bullets of opposite sides also misreport the source: when a bullet that takes hits from other bullets is struck, its own Hit receives its own tag id rather than the tag id of whatever struck it, so any reaction keyed on the attacker's type is wrong. Spin should be spread evenly across both directions, and each Hit should be told what hit it.

In the start-up switch, the cases that apply an initial force (including the one that first sets the start rotation from startangles) all add torque as Storque times Random.Range(-1, 1). With two int arguments Unity uses the integer overload, whose upper bound is exclusive, so the multiplier is only ever -1 or 0. Half the bullets get no spin, and the rest spin one way only. Passing float literals selects the float overload, which gives a continuous value between -1 and 1. I am not changing Storque or the force calls, only the literals, in every case that uses this pattern so they behave the same.

In OnTriggerEnter2D there are two mirrored checks. Both require the other object to be tagged "Bullet", to carry a BulletScript, and to be on a different side. The thishitbullet branch sends "Hit" to the other object with gettagid(gameObject.tag), which is right, because the receiver is told the tag of this object, which hit it. The bullethitthis branch calls this object's own Hit with gettagid(gameObject.tag) as well. That passes our own tag to ourselves, so the receiver never learns the attacker's type. The fix is to pass gettagid(other.gameObject.tag). I am also rewording the comment so it states the rule that each Hit gets the tag id of what hit it, instead of describing the old behaviour. Because both branches require other to be tagged "Bullet", in practice this will pass the bullet tag's id. Whether subclasses that override Hit rely on the old value still needs a look.

There are edge cases. With the float overload, a multiplier of exactly 0 is still possible but now negligibly likely rather than half the time. For the hit fix, if both flags are set on both bullets, each side can now receive Hit twice per contact, once by message and once directly. That was already true before and is unaffected by this change.

A test should spawn many bullets with a non-zero Storque and check that the resulting angular velocities include both positive and negative values, and that the zero case is not frequent. For collisions, it should set up two bullets on different sides with bullethitthis enabled, probably with different tags if Hit's handling allows it, and assert that the argument Hit receives matches the other object's tag id, not the receiver's own.